Every test class that boots the game or its services sets up a fresh process in its own way. PersistencyTests points `Application.persistentDataPath` at a new temp folder by hand, and some of its tests also clear the `ServiceLocator` singleton through reflection. Other classes mix `Engine.Reset` with the same reflection trick and keep copying board, tap and piece helpers. A test that forgets one of these steps inherits state left by an earlier test. Setting up a clean start should work the same way in every class and should be hard to get wrong. The persistence restart test should also be labelled with its journey number, J27.

Right now `FreshDataFolder` in PersistencyTests only makes a GUID-named directory under the temp path and assigns it to `Application.persistentDataPath`. It does not clear the `ServiceLocator`. That is why `FutureAdapterMismatchIsReported` adds a second line that nulls the private `_instance` field through reflection, while `TypedValuesSurviveARestart` never resets the locator at all. The analytics and A/B-test suites do the same two steps with `Engine.Reset` plus that reflection. So "a new process" means something slightly different in each file, and the reflection depends on the private field name.

I want one shared pair of helpers, `NewDataFolder()` and `NewProcess(folder)`, that every suite calls. `NewProcess` should reset the engine and data path and clear the service locator together. With that, the local helper and the reflection line go away, along with the `System.IO` and `UnityEngine` usings. The reason I prefer this over fixing each file separately is that the other suites also need the reset to happen at each simulated start, not once in the constructor. ABTestTests, for example, must re-put the shared secret into `Context` after every `NewProcess`, which suggests the reset probably wipes context too. That needs a check. The duplicated board helpers move into the shared place as well. The persistence tests should still pass unchanged: values written before a restart survive it, and the mismatch event is still recorded by `RecordingAnalytics`.